A spring's target is reported as occupying neighbouring cells. A block of cells that ends at the target's column, to its left, or at its row, from below, still returns the spring. The target should count only its own cell, so selection and editing near it behave correctly.

In LevelItemChild, the overlap check builds the item's box from transform.position plus visualOffset and half its visual size. The transform sits at cell times DashAtlas.gridSize plus 1.05, so the box already has that offset. The query block's corners get the same 1.05 added on top. That shifts the block up and right by 1.05, so a block whose right or top edge lands on the target's cell still cuts into it. The fix is to build l_b and r_t from the plain grid multiples. Trimming the item's box instead would move the error rather than remove it.

Separately, SetPosition with no atlas assigned does not set map_x and map_y from the arguments. I'll assign them in an else branch and update the doc comment to match. I also want to check that the spring's target still reports its full cell. The test should link a PlatformThrowUp spring to (5,2). It should check that a 1×1 query on that cell returns the spring. It should also check that a two-wide block from column 3 and a two-high block from row 0 return nothing.